In the script that pulses the selected object's colour between grey shades, the field holding the current grey level is just called `num`. It drives both the 2D and the 3D pulse, and the doc comments have to keep explaining what it stands for. The name says nothing, so the pulse logic and its bounds are hard to follow. I'd like this field to have a name that says it is a grey level, with the comments that mention it updated to match. The pulse must behave exactly as it does now: same start value, step, turning points and colours.

The class keeps one private int, `num`, which starts at 150. Each tick, the 2D pulse and the 3D pulse step it by `fixNum` (10) up or down, depending on `isAdd`. Each then builds a grey `Color` called `heibai` with all three channels set to `num / 255f`. That colour goes onto a door's "TuiLaMen" part, a room's floor or a product texture in 2D, or onto furniture in 3D. After applying it, each method checks its bounds. In 2D, `isAdd` goes false once `num > 200` and true once `num < 150`. In 3D, the upper check is `num > 255`. So `num` is the pulse's whole state, yet the name hides that. Readers lean on the comments ("Current grey level on a 0-255 scale") to work it out.

The fix is to rename the field to `greyLevel`. That matches the wording the doc comment already uses and states the unit. I don't want to go further and pull the repeated step-and-colour code into a helper, or give each mode its own state. Those changes would alter structure, and possibly behaviour, because the shared field is what carries the level across when the mode switches. A plain rename keeps the risk at zero.

Every read and write has to move together. That covers the increment and decrement in both methods, the three `/ 255f` channel expressions in each `Color` constructor, and the four bound comparisons. The comments that name the field also need updating: the `isAdd` summary, the channel-value note, and the remark on the early return for rooms with a null or "0" `floorTextureID`. That early return skips the bound check, so the level keeps moving the same way, and the comment should keep saying so under the new name. The field is private, so nothing outside the class can reference it by name. A reflection or serialization lookup by string would be the only exception, and a quick project search should rule that out.

Some things are not touched here and deserve their own look. One is the 3D peak reaching 260, which pushes a channel above 1. Another is the one-step overshoot past each bound. This rename only changes the identifier and must not be read as approving those behaviours.

A test should pin down that the rename changes nothing. Start at 150 with `isAdd` true and drive the 2D pulse. The level should run 160 up to 210, turn, fall to 140, and turn again. The 3D pulse should flip only after the level exceeds 255. The colours produced at each step should equal the level divided by 255 on all three channels, as before.